The quest system and the code around it treat a quest as something with a number in the quest database. They expect to load a quest's data by that number, reset it, start, restart and complete it, check whether it is finished, and ask whether it is active or completed. Quest assets offer almost none of this today, so these callers cannot work. Quests need that surface so they can be tracked and saved by id. Loading a quest must never change the shared asset, and a quest must report "unstarted" when no quest system exists.

Today the quest asset class mostly holds authored data: a title, start and end conditions, display text, and the setup and evaluation logic it already has (probably Init and EvaluateEndCondition). The quest system calls CompleteQuest on a quest and works with quest statuses, and other callers will want an id, a name, the objectives and the current or completed state. The class has none of these. It also has no way to fill a working copy from the quest database, which numbers quests by their place in a table loaded from Resources.

For loading, I fill an existing instance instead of creating a new one. The caller already holds the object, and the database query is promise-based. QueryQuestData resolves with this quest once it is filled. If the id is missing, the database rejects, and I pass that rejection through. CopyFrom walks the type chain from QuestData up to, but not including, ScriptableObject. It uses DeclaredOnly with public and non-public flags so that private fields in base classes are copied as well. The name is a Unity object property rather than a field, so it is set separately. ResetData copies the table entry again. This way the asset itself is never written to. I am not adding a serialized id on the asset, because the id is the table position.

GetId has to mean the database position, not the unique-id scheme of the base class. So it hides the base method with "new" and asks the quest database. That lookup returns databaseId when it is 0 or more, otherwise it searches the table by reference and gives -1 if nothing matches. databaseId and lastCheckpointId are NonSerialized, so they never leak into assets. GetQuestStatus returns Unstarted when there is no PlayerQuestSystem instance. It checks completed before active, so a quest that is somehow in both states reports Completed. isCurrent and isCompleted are built on top of it. The objectives property concatenates start and end conditions, so the file needs System.Linq and System for Type and NonSerialized; I should check its usings. For now StartQuest and RestartQuest only run Init, and CompleteQuest only logs.

Other code has to change along with this. The quest system now reads the condition's quest field, uses the Completed status spelling, and calls ChangeLockBecauseOfQuest, so the quest condition class needs matching members. LateUpdate also has to skip its work until LateStart has built questProgressionDependencies. Any other callers of the old names still need a look.

Tests should cover the following. Querying a valid id fills the fields and name and records the id, while leaving the table entry unchanged. Querying an unknown id rejects. ResetData undoes a change to a field. GetId returns the id for both the copy and the original asset, and -1 for an unrelated asset. GetQuestStatus returns Unstarted when no quest system exists. Seeding Database<QuestData>._entries directly makes these tests easy to set up.